The contact/channel permission flags enum lacks names that other parts of the program already use, such as KickMember or Join, and has no flags for capabilities like muting, discovery, nickname editing or deleting others' messages. Callers need these to exist, and existing permission values must keep their meaning.

Today the flags enum in RenriVel.Contact stops at Encrypted = 0x40000. Each member is a distinct power of two, combined with the older ones like InviteChannelMember, KickChannelMember, CanChangeChannelName, JoinChannel, LeaveChannel, DeleteMessage and Reactions. Code elsewhere uses different names for these same permissions, and it also needs permissions the enum lacks: deleting others' messages, linking existing chats, nicknames, custom sounds, joining private channels, muting, discovery and viewing profiles. I give those new bits, continuing to double from 0x80000 up to 0x4000000. That stays well within a 32-bit range and leaves every existing value untouched, so stored or serialized masks keep their meaning.

For the differing names I add aliases that equal the existing members. I don't rename the members, because that would break current callers. The sibling enums for message actions and text formatting get the same treatment. One edge case is that aliased values share a number, so ToString and Enum.GetName may return either name. Any code that round-trips names probably needs a look. A test should check that each alias equals its original member, and that each new flag is a single bit not overlapping any existing one.